The two water camera snap points are named "CameraSnapPoint-WaterA" and "CameraSnapPoint-WaterB". Every other area in the scene follows a single-word name after the "CameraSnapPoint-" prefix, and the water pair needs a consistent, readable way to mark its two positions. The snap points are being renamed to "CameraSnapPoint-Water-a" and "CameraSnapPoint-Water-b". The shop and purchase tests, along with the water and leaf-boat tests, must look up the new names. If they keep the old strings, they will look up objects that no longer exist and fail or test nothing useful.

The test scene builder creates the snap points by name through SnapPoint(...), and that setup is being changed so the water pair becomes "CameraSnapPoint-Water-a" (at 60) and "CameraSnapPoint-Water-b" (at 80). This test file still uses the old names in four places. After a purchase, it checks GameObject.Find("CameraSnapPoint-WaterA").activeSelf. It sends showNewArea with GameObject.Find("CameraSnapPoint-WaterB") before tapping the boat wireframe. In the buy-all flow, it asserts that the set of visited CameraScript.currentSnapPointName values contains "CameraSnapPoint-WaterB". With the old strings, GameObject.Find would return null, and the activeSelf checks would throw. The showNewArea message would probably move the camera nowhere useful, so the later tap misses. The subset assertion would also fail because the camera reports the new name.

The simplest fix is to update each literal to the new name. I considered pulling the names into shared constants, but the other test file also uses inline strings in ViewFrom, so I'm matching the existing style and keeping this a straight rename. The subset assertion compares exact names, so the spelling there must match the scene builder character for character, including the lowercase suffix. I'll also search the rest of the project for "WaterA" and "WaterB". Game scripts such as the camera or shop code might reference these snap points by name, for example when the shop jumps the camera to the boat area. Those would need the same rename, and that still needs a look.

For verification, I'm keeping the assertions as they are so the tests pin down the same behaviour under the new names. The water-a snap point must stay active after the boat purchase. Viewing water-b must let a tap on "Leaf-Boat-WF" open the shop. The buy-all walkthrough must still pass through the water-b view along with Play, Paint and Treasure.